A file-identifier configuration file can hold only the line that permits all identifiers. Loading such a file currently fails with "Die Konfigurationsdatei … enthält keine Kennungen!", because that line is not added to the list of identifiers. A file that permits everything should load without error. This should hold both when a specific file is loaded and when the default Kennungen.txt in the system directory is loaded.

Both loaders, the one that takes a file path and the one that combines SystemVerzeichnis with Kennungen.txt, fill DateiKennungen.Kennungen through LeseKennungen. They stop early if err is set. They then reject a null or empty list. The comment beside the first check even admits the flaw: the all-permitted line is not put into the list, so a file that holds only that line ends up with an empty list and is reported as having no identifiers. I want to keep the list as it is and not push a placeholder entry into it, since other code probably iterates or matches against Kennungen. Instead the emptiness check also consults DateiKennungen.AlleDateiKennungenSindZugelassen. I'm assuming LeseKennungen or the DateiKennung object sets that flag when it reads the line; I still need to confirm where it is set and that it is set before this check runs.

The same check lives in the Stammdaten code on KennungListe, so it gets the same condition, and the comment is reworded to describe the new rule. Edge cases: an empty file without the line must still produce the error. A null list with the flag set now passes, so code that reads Kennungen later should probably be checked for null handling. Tests should cover three cases: a file with only the all-permitted line loads successfully, an empty file fails with the message, and a normal list still loads.